The print job's per-job wait override is validated against hard-coded numbers (5 to 3600 seconds) in the Windows printer, separate from wherever the profile defines its print-wait limits. These can drift apart. The printer should honour exactly the same bounds the profile defines, from one source.

Right now TimeoutFor in WindowsJobPrinter accepts job.WaitSeconds only when it is between 5 and 3600 inclusive. Otherwise it falls back to _spoolWait.Timeout. The doc comment repeats those literals. If the profile's allowed print-wait range changes, the printer silently keeps the old range. It would then either ignore values the profile accepts or honour ones it rejects. I'll bind the pattern to AutomationProfile.MinimumPrintWaitSeconds and MaximumPrintWaitSeconds, keeping the inclusive >= / <= form. I'll reword the comment to point at PrintJob.WaitSeconds and "the profile's print-wait bounds" rather than restating numbers. This matches the wider cleanup of magic values into named constants elsewhere, such as the TCP message size and the origin marker name.

I need to confirm those constants exist on AutomationProfile and are compile-time constants, since a relational pattern requires constants. I also need to check that they currently equal 5 and 3600, so behaviour doesn't shift. A test should pin down three things. Values at each bound are honoured. Values one below the minimum and one above the maximum fall back to the spool timeout. A null WaitSeconds falls back too.